Sorting the lookup table goes wrong once any cell holds text that isn't a number, including a blank left behind when a row is deleted. Such cells compare as equal to everything, so the order comes out inconsistent. Non-numeric texts should sort after all numbers, in string order among themselves, so the table reads predictably.

Right now the comparer converts both strings with System.Convert.ToDouble, which parses using the current culture. If both parse, it compares them as numbers, so "9" comes before "10". If either one throws a FormatException, the catch returns 0. That makes a number and a piece of text "equal", and equality like that isn't transitive: 9 equals "", "" equals 10, yet 9 is less than 10. The sort can then put numbers on either side of blanks in any order. That fits the test where a committed row is deleted, leaving a blank row to be sorted among the numbered ones.

I'll keep the numeric fast path and put the fix in the catch. There I find out which side parses, using Double.TryParse, which also follows the current culture, so its verdict should match ToDouble's for ordinary text. A numeric value sorts before a non-numeric one. When neither side parses, I fall back to s1.CompareTo(s2), so the result is a total order. Probably a null string needs a look, since CompareTo on a null s1 would throw. The test should pin "9,Tiny;10,Small;,;,None" after sorting, and check that inserting a row still lands in the right place afterwards.